The notification time correction in NotificationsManager is hard to read. The loop over daytimes_to_call names each allowed window `situations`, which does not describe what it holds. The final shift to the next day's start uses the bare numbers 3600 and 60. As part of a wider readability pass over the project, both should be clear to a reader. Scheduled notification times must not change at all.

CorrectTime walks daytimes_to_call. For each entry it turns timeFrom and timeTo, stored as hours.minutes floats, into minutes since midnight and compares them with the current hour and minute. The loop variable is called `situations`, but it is a single daytime window, so I will rename it `dayTime`. If no window matches, the method moves the date to the next day's start. It adds the seconds left until 23:59, then h hours, m minutes and one more minute, so 22:15:30 becomes 09:00:00 the next day. That arithmetic is written with the literals 3600 and 60.

I will express those as Tools.hourSecs and Tools.minSecs rather than a local constant, because the project should keep one shared definition of these unit conversions. Before relying on them I need to confirm they really are 3600 and 60, and check their types. The sum goes into AddSeconds as a double either way, so an int or float constant gives the same result. The change is local to this method; the other edits in this pass are renames of the same kind elsewhere, plus dropped float casts in MovieManager and Money. A test should pin the documented example, 22:15:30 moving to 09:00:00 the next day. It should also check that a time inside an allowed window comes back unchanged.